In the fail-over node page, the "related resources" area is blank: the caption label and the link next to it show no text. They still take up space, and the link still responds to clicks. Both should display localized text, a caption and a help link, so users can see what the link is for and translations apply.

In InitializeComponent, linkLabelRelatedResources gets its size (64×15), tab index, TabStop and a LinkClicked handler wired to RelatedResources_LinkClicked, but no Text. labelRelatedResources gets a name, size (177×17) and tab index, also with no Text. Both render empty. I could type literal English strings into the designer code, but the rest of the work moves localization onto shared culture handling, so I set the texts from Resources instead: TEXT_Help for the link and CAPTION_RelatedResources for the caption.

I also drop the DalroTo.FailOver.MMC.SnapIn.Properties import. The Resources class that holds these entries is probably reached through another namespace this file already imports, and keeping both could make Resources ambiguous. I still need to confirm which class it resolves to and that both keys exist there. Localized strings may not fit the fixed sizes, so the layout needs a look. A test should select the node, find both controls, and assert their Text equals the resource values rather than being empty.